Creating a digital asset is only ever tested against an install seeded with test data, never against a freshly copied install. We want to confirm that on a fresh install an asset checks into My Files, so the out-of-the-box setup is shown to work.

AssetInstall always seeds the Acme entity store. It gives user 102 a cart relation and appends SEED, which holds the Library root section (21), a message board (22) and forum (23), the recycle bin and the cart. So every DAM test runs against that seeded store. I'll add an optional flag to the constructor, defaulting to seeded, so existing tests keep their behaviour. When the flag is false, the constructor returns before touching the store. Acme's store already carries its own DAM message board and forum, so I'll drop those from SEED and update the summary to say so. Leaving them in would probably duplicate the board and forum in the seeded case.

The new test takes the photo.txt asset XML, which points at section 21. On a fresh install that section is absent, so the test redirects the XML to 20, probably My Files there. It then calls Create and asserts that the asset's SECTION_DIGITALASSET contains SECTIONID 20. That pins down that the asset really lands in that section and not just that Create returned an ID. I still need to check that the fresh install's section 20 is indeed My Files.